The number-reading helpers mCInt and mCDec check for database nulls separately from their non-numeric check, which only makes them harder to read. I want each to keep returning 0 for DBNull, Nothing and non-numeric text, and the numeric value otherwise, behind one simpler guard.

Today mCInt and mCDec return 0 when IsDBNull(valor) is true or IsNumeric(valor) is false, and otherwise return CInt or CDec of the value. The DBNull test adds nothing. IsNumeric in the VB runtime already returns False for DBNull.Value and for Nothing, so the second condition covers every case the first one catches. I am keeping IsNumeric as the only gate and dropping the DBNull test. I am not reversing the order or adding a TypeOf check, because either would bring back the duplication. The doc comments stay accurate: 0 for DBNull, Nothing or non-numeric text, and mCDec reads text in the current culture.

Nothing at the call sites needs to change, since the results are the same. The edge case worth confirming is that IsNumeric(DBNull.Value) really is False on the runtime the program runs under, including mono. A test should check that DBNull.Value, Nothing and a non-numeric string each give 0 from both helpers, and that a numeric string and a boxed number convert as before. The mCDec case should use a culture-formatted decimal, so the current-culture reading stays pinned.